Opening a modeless form while a modal form is showing currently leaves that new form unusable. Whenever it becomes active, focus is pulled back to the modal form. The modal form should still stay in front when a user picks a form that sits behind it, for example from the taskbar. Forms opened on top of the modal, though, should stay usable.

Right now, when any registered form is activated, GetModalForm copies _forms under _syncRoot and walks the whole array from the newest entry down to index 0. It skips forms that are disposed, disposing, or have no handle. It returns the newest modal form on the same thread, and that form is then activated. This is the cause of the problem. A modeless form opened from inside a modal dialog is registered after that dialog. When it activates, the scan still finds the older modal form and steals focus back. The scan only needs to look at forms registered after the activated form, because only those can legitimately cover it.

So I record the index of the activated form with _forms.IndexOf while still holding the lock, and I stop the loop at that index, going down only while i > activatedIndex. An unregistered form gives -1, which keeps the current full scan. The activated form is also never compared against itself. I also update the summary and remarks to describe this rule. Tests should cover three cases: a modeless form opened over a modal stays active, activating a form behind the modal still brings the modal forward, and nested modals still resolve to the newest one.